When printing a product label fails, the printer is deactivated. If that deactivation also fails, its exception escapes, so the caller never gets false. Callers should always get false for a failed print, and the deactivation error should be logged.

In the product label printer's catch block, the exception message goes to BelbefenLogger. Then ETQ_Desativar runs, and its result goes to ACBrETQ.CheckResult. If CheckResult throws, that new exception leaves the catch block. The print failure then surfaces as an exception about deactivation, and "return false" never runs. Callers that only expect a bool get an exception they may not handle. The original message is logged, but the caller only sees the secondary one. I wrap the CheckResult call in its own try/catch, log the deactivation error, and still return false. I prefer this to dropping the check: a failed deactivation result is still logged. The delivery label printer has the same block, and I apply the same fix there. Other printers probably need the same look.

A test should force the print to throw and make ETQ_Desativar return a failing code. It should then confirm that the method returns false and that both messages are logged. A second test should confirm that a failure with a clean deactivation still returns false.